Every object class that reads its settings from XML spells out the parsing of each child element twice. It does this once when reading the object's own element, which lists the property in the tree, and once when reading its style, which makes the property read-only. The two copies have to be kept in step by hand. Adding a property or changing a conversion in one place and forgetting the other is easy and quietly breaks style handling. I want each class to describe how a property is parsed in one place only, with reading and style behaviour unchanged.

Right now `ReadSubXmlNode` on this table-condition class walks the children of `an`. It skips anything that is not an element, trims the inner text and switches on the upper-cased name. It stores `m_field`, `m_boolExpression`, the three colours through `ColorHandler.GetColor`, `m_luaFunction` and `m_fields4Change`, and it calls `AddTreeNode` with the property name. A `CLASS` child triggers `ApplyStyleClass`. `ReadStyleXmlNode` does the same walk over `styleObjectXmlNode`, with the same seven cases and the same conversions. It then calls `DTSTools.SetAttributeReadOnly(this, name, true)` in place of `AddTreeNode`. The title-colour, line and menu-item classes repeat this pattern with their own fields, so the same pair of switches appears across the codebase.

The real duplication is the mapping from element name to field, conversion and property name. The loops themselves are boilerplate. The two paths differ only in what happens after a value is stored. I'll give each class a single protected `ReadValue(name, text, fromStyle)` that assigns the field and calls `MarkRead(propertyName, fromStyle)`, returning true if it recognised the name. The base class then owns two drivers, `ReadElementValues` and `ReadStyleValues`, and the overrides of `ReadSubXmlNode` and `ReadStyleXmlNode` shrink to one call each. `MarkRead` has to do the `AddTreeNode` call when `fromStyle` is false and the read-only call when it is true. I considered keeping two per-class switches that call a shared helper per case, but that still lists every name twice. I also considered driving everything from a reflection table of attribute names. That would lose the per-field conversions (int, bool from "1", colour), which differ from property to property, and it would obscure things like `COLOR` mapping to `TitleColor`.

Several details of the old loops must survive in the base drivers, and I need to check them there rather than assume them. The element pass returns early when `an` is null, and the style pass when `styleObjectXmlNode` is null. The element pass ignores non-element nodes. The style pass never filtered them, but a comment's name won't match any case, so filtering in both is harmless. Names must still be upper-cased before `ReadValue` sees them, because every case label is upper-case, and text must still be trimmed. `CLASS` no longer appears in any class's `ReadValue`, so `ReadElementValues` has to handle it itself and call `ApplyStyleClass` at the same point in the walk. If style application depends on where `CLASS` sits relative to other children, that order has to stay the same.

Unknown names should simply return false. The driver then ignores them, as the old switches fell through. A base-class default `ReadValue` that returns false keeps classes without overrides working.

All the classes that follow this pattern need the same conversion: this one, the title-colour one, the line one, the menu-item one, and whatever others use the pair of methods. Each gets a `ReadValue` and two one-line overrides. The now-unused `System.Xml` usings may be removable, but only where nothing else in the file still touches `XmlNode`, so that needs a look per file.

Tests should load a `TableCondition` element containing every child and confirm that each field holds the converted value and that a tree node exists for each property. They should load a style containing some of those children and confirm those properties become read-only while the rest stay editable. A `CLASS` child should still pull in the style. Mixed-case element names and comment nodes should be tolerated. An element or style node that is null should leave everything at defaults.